In the Wi-Fi network window, clicking Initialization more than once makes each timer tick run the next-step handler several times, because every click adds another handler to the same timer. The step should run once per tick however often the button is pressed. Separately, when the equipment count box loses focus with text that isn't a number, it becomes "0", which is below its allowed range of 1 to 9999. It should fall back to a valid value instead.

nextStepTimer is a field, and the Initialization handler does Tick += nextStepTimer_Tick every time it runs. After n clicks, a single 3-second tick calls nextStepTimer_Tick n times. I could make the subscription happen once, for example in the constructor. The smaller fix is to unsubscribe the handler right before subscribing it in the same spot. Removing a handler that isn't attached does nothing, so the first click is fine, and later clicks leave exactly one subscription. The Interval and Start calls stay as they are. A test should click Initialization several times and check that one tick produces exactly one call.

GetJudgeValue starts dou at 0. When parsing throws, the catch returns dou.ToString(), so unparsable text comes back as "0". For the equipment count, called with max 9999 and min 1, that is outside the range. Starting dou at minValue makes the fallback the lower bound, "1" here, without changing how valid input gets clamped. Any other callers of GetJudgeValue would also get their own minValue on bad input instead of 0, which is probably what they want but is worth checking. The nextStepTimer summary and the comments at the call site and in the catch need updating to match. A test should feed non-numeric text and expect "1", and feed in-range and out-of-range numbers to confirm the clamping still behaves the same.